Several scripts use vague or misspelled local variable names, such as a `temp` that holds a spawned upgrade or the cannon component, `clip` for a fired shot, `guiConent`, and `medalType` and `pauseButtonStartY` for values that are not what those names say. This makes the code harder to read. The names should say what each variable holds, and behaviour must not change.

In `Update`, when the level is ready and not yet started, the code calls `BeginRound()`. It then may spawn an upgrade from `upgradePrefab` so the player can try the level's projectile or spread type. That upgrade goes into a local called `temp`, which gets `ExtendLife()` and either `projectileType` or `multiType`. The name says nothing about what the object is. I'll rename it `sampleUpgrade`. It is declared and used only inside this branch, so a local rename can't touch anything else.

The same cleanup applies in the other scripts. In the upgrade script, `temp` holds the cannon component and becomes `cannonScript`. The cannon's `clip` becomes `shot`. In the GUI, `guiConent` gets its spelling fixed, `pauseButtonwWidth`/`pauseButtonStartY` become height/X names because that is how they are used in the `Rect`, and `medalType` becomes `locationIndex`. All of these are locals, so no serialized field or public API changes. No new test is needed. A compile plus a quick play through level start, where the sample upgrade should still appear, is enough.